In the bookmark view, an item can show as selected even though it was never picked. This happens when its sid appears in one selected entry and its position appears in a different selected entry. The select and unselect indicators should reflect only the bookmarks the user actually chose, matched by both sid and position together. Otherwise users see wrong checkmarks and cannot trust what they are about to act on.

At present, both the item refresh path and view__d__d__d_bookmark_item decide selection with two independent Contains checks, one on m_select_pos_list and one on m_select_sid_list. The two lists are probably parallel, with index i in one pairing with index i in the other. If so, the current test is a cross-product over the pairs, not a real pair match. Say selections (sid 1, pos 3) and (sid 2, pos 5) exist. Then the item (sid 1, pos 5) passes both checks and lights up select_status even though it was never selected.

I'll add a small helper that walks the lists by index and returns true only when both values match at the same index. Both call sites will use it so they can't drift apart. I'm bounding the loop by both Count values so a length mismatch doesn't throw. That case probably shouldn't happen, but the lists come from a Hashtable and I won't assume they match. A HashSet of pairs would be quicker, but the lists are replaced on every callback and are probably small, so a linear scan is fine. A test should cover the cross-pair case described above and confirm it stays unselected, while an exact pair still shows as selected.